The city-generation code in GameManager and a few neighbouring managers has accumulated dead and redundant code. Two stopwatches are started and restarted between every generation pass but never read, and there are no-op conversions, unused locals and self-referential property calls. Static-analysis tools flag all of this, and it makes the setup sequence harder to follow. Please tidy these spots so the code reads plainly and the warnings go away, without changing how a new game is generated, how the player car is replaced, or how terrain colours are blended.

The generation routine creates sw1 and sw2, starts them, restarts sw2 after each pass but the last and stops both at the end, but nothing ever reads an elapsed value. It is leftover profiling scaffolding. The only reason System.Diagnostics is imported is Stopwatch, and that import is also why the file needs the alias mapping Debug back to UnityEngine.Debug. If I drop the timing code, I can drop both the import and the alias, and Debug still means UnityEngine.Debug. The pass order and the comments explaining why BuildingsPass and MinimapPass are not awaited stay exactly as they are.

The other spots are the same kind of noise. PlayerCarGameObject is probably already a GameObject, since it is assigned straight from Instantiate of a prefab, so calling .gameObject on it just returns itself. Passing it directly to Object.Destroy behaves the same, and Destroy is still deferred to the end of the frame. In the terrain colour loop, value is never used, and building a new Vector3Int from key's x, y and z only copies a key that is probably already a Vector3Int, so GetColor can take key directly. In MissionsManager, chunkX and chunkY are ints divided by what is probably an int chunk size, so wrapping the result in Convert.ToInt32 does nothing. In AudioManager, comparing against default(AudioSource) repeats the null check, and XAttribute.Value is already a string, so ToString on it is redundant.

None of this should change behaviour, so I don't need new tests. It is worth running a new game once to confirm the city builds, the player car swap leaves exactly one car, and terrain colours look unchanged. I should also check that the project still compiles cleanly now that the Debug alias is gone.